Editing the amount of a line on a warehouse transfer fiche in the planned production order detail does not reliably reach the Logo work order line it belongs to. Edits to such lines should be saved onto their own Logo work order line, as they are for waste fiche lines.

This query groups the fiche's lines on a key of fields such as LGSTFICHEREF, LGSTLINEREF, LGPRODORDREF, ISORDERED, CONVFACT1 and CONVFACT2, then builds each grid row from that key. LGPOLINEREF, the Logo work order line reference, is not in the key and is not copied onto the row. So a row probably reaches the save with that reference left at its default. The save then has no way to match the row to its Logo line. Two lines from different work order lines whose other key fields are equal could also merge into one row. Waste lines that the user added carry 0 there, so their rows come out the same either way.

I'll add LGPOLINEREF to the group key and carry it into the projection. I prefer this to pulling it out with an aggregate, because separate work order lines should stay separate rows. The save path probably already uses this field, but I still need to check that. For the test, I'll generalise the waste-fiche helper to take a TRCODE and two Logo line references. With TRCODE 25 and lines 8 and 9, changing item 2's amount from 4 to 9 and saving should leave the amounts at 3 and 9.